The application startup and the test fixture each carry their own copy of the steps that create the SQLite database. The copies have already drifted apart, so tests may not build the database the way the running app does. Both should share one definition of database creation.

At startup, Program.cs gets the BlazorAppContext and calls Database.EnsureCreated. When that returns true, it opens the underlying connection and executes Database/schema.sql, read from ContentRootPath. The test fixture repeats these steps, but it runs schema.sql even when EnsureCreated returns false. It also reads the file from AppContext.BaseDirectory. The only other difference between the two is the schema file's location. I put the logic on BlazorAppContext as a method that takes the schema path, because both callers already hold a context and everything it touches hangs off Database. Each caller then passes its own path.

Adopting the startup's guarded form is fine for the fixture. It builds in a fresh temporary directory, so EnsureCreated should return true there. The connection is opened but not closed here. It belongs to the context, and disposing the context probably closes it. File needs System.IO, so I still need to check whether implicit usings cover it in this project. A test should check that a fresh database has both the Identity tables and the schema's tables. It should also check that a second call leaves an existing database alone rather than running schema.sql again.